In the diagram's context menu, the New Item entry does not offer its items as a submenu. Clicking it pops up a separate menu wherever the mouse is. New items should appear as a submenu of the context menu, and a chosen item, such as a use case, should be created where the context menu was opened.

Right now BABBAABB2123 sets up the New Item entry, BAABBBAA1890. It gives it the Ctrl+Shift+I shortcut, its localized text and the CT_NewItem image. Its Click handler then shows a separate menu, BBBBAAAB1805, at Cursor.Position. That position is wherever the mouse is at click time. It is not tied to the point the user right-clicked, and the items are not reachable through the context menu's own item tree.

I am moving the entry's setup into the partial initializer that builds theNewItemMenuItem with its DropDownItems, so the submenu hangs directly off the context menu. That initializer takes over the name BABBAABB2123, so this definition has to go. The field becomes theNewItemMenuItem as well. The initializer sets the Benefit and Requirement items' images through GetCommandTypeImage(CommandType.X). I add that helper here, building the resource name as "CT_" plus the enum name plus ".bmp" and loading it through BBBABABA276. One catch is that every CommandType used this way needs a matching embedded bitmap. How BBBABABA276 handles a missing resource still needs a look. A test should check three things: the New Item menu's Owner is the context menu strip, the use case item sits two levels under it, and clicking that item after ClickedAt(35, 60, …) raises Create for UseCase at 35, 60.